The cheat button for the fake ads active mode no longer matches the fake ads service. The service now uses Off, On and OnlyOnEditor modes and exposes its current mode through a capitalised property. The button still reads the old lowercase member, switches between Active and Deactive, and strips the last four characters from the mode name. It should cycle through all three current modes and show the full mode name, so testers can turn fake ads off, on, or on only in the editor.

Right now the button reads `FakeAdsService.instance.activeMode` and toggles between `FakeAdsActiveMode.Active` and `Deactive`. The label is built with `[..^4]`, which only made sense for the old names. The service has moved on: `activeMode` is now a private serialized field. A static `instance` and a public `ActiveMode` are available. The enum values are Off, On and OnlyOnEditor, and `IsActive` treats OnlyOnEditor as active only when `Application.isEditor` is true. The `using` for `VelvaLin.AdsSystem.CoreServices` probably pointed to the old enum location. I swap it for `DataSystem.Ads`, following the sibling show-mode cheat. That namespace also wraps `ActiveMode`/`ShowMode` as static properties, but I keep calling `FakeAdsService.instance.ActiveMode` directly, like the sibling.

For the cycle I go Off → On → OnlyOnEditor → Off, so one button reaches every state. A two-state toggle would hide OnlyOnEditor. Slicing the name would now throw on "Off", and "On" would probably throw, so the label shows the plain `ToString()`. The default throw branch stays for unknown values. `instance` is only set when the service initialises, so `OnEnable` could hit null before that; that still needs checking. A test should start at each mode, click, check the next mode and its label, and confirm three clicks return to the start.